Two types have names that do not say what they do. `PathQueue` writes raw PDF tokens to a stream, and `QueueSerializer` is the context passed through every `Save` call. This misleads anyone reading the serialization code. Rename both across the codebase so the names say what they do, with no change in output.

In this operator's write method, the optional tag goes through `PathQueue.DisconnectSelection` as an escaped name, followed by a space. When there is a property list, a `QueueSerializer` is built around the stream with a fresh `ConnectionDesigner`, and `_properties.Save` writes into it. Neither name says what it does. `PathQueue` has nothing to do with paths or queues; it is a writer of PDF tokens. `QueueSerializer` is really the save context that every Cos object's `Save` takes. I'll rename them to `PdfTokenWriter` and `PdfSaveContext`.

This is a pure rename. Constructor arguments, method names like `DisconnectSelection`, and the trailing byte 32 all stay as they are, so the bytes written should match exactly. The rename has to reach every use, including the dictionary, null, boolean, FDF export and redaction code, or the build breaks. Existing serialization tests should pass unchanged. A test could compare the output of a tagged operator with properties before and after the rename.